The heroes equipment test covers equipping and unequipping, but it never exercises three controls in the equipped-item and item-list popups. These are the lock button on a worn item's info, the sell button on a picked item in the list, and the slot tabs that switch the equipment list to another slot such as helmets. Any of them could break without a test failing. The scripted run should lock the worn sword before taking it off and then sell a listed item through its confirmation. It should also switch to the helmet tab, and check the lock mark, the gold total and the empty helmet slot.

Today the script in HeroesTests ends by opening BaseInfoTab/Equip/Slot1, tapping ButtonItemUnequip in the EquippedItemPosition info popup and taking screen 6. Screen 6 only checks that the ItemEquipPopup's EmptyLabel reads "No Weapon equipped." The lock button, the sell path and the tab switching in the equip popup have no coverage. I want to extend this one flow rather than start a new test, because the equip popup is already open and in a known state at this point.

Before unequipping, I tap ButtonLock on the same info popup. The unequip request should then list the sword back in the grid with its lock sprite, so screen 6 can also assert "ItemListGrid/EquipList_406/Lock: sprite". Locking first and unequipping second is deliberate. It shows that the lock state survives the request and appears on the list entry, which a lock-only check would not show.

Next I pick EquipList_401 and tap the ButtonSellItem on the ItemEquipSelectedPopupPrefab under SelectedItemPosition. Selling asks first, so I tap Button_Ok, wait, and tap Button_Confirm for what is probably the result message. I expect 401 to be the Iron Sword, and I expect it to sell for 100 gold. The gold label should then read "120,100". That assumes the starting gold in the account fixture is 120,000, which I still need to check in account_heroes.json together with the item's sell price. I sell 401 rather than 406 because 406 was just locked, and a locked item should probably not be sellable. Selling it would test a different path.

Last, I tap Tabs/EquipHelmet/Normal and take screen 7. Screen 7 should show the updated gold and "No Helmet equipped.", since the earlier unequip-all leaves the helmet slot empty. The new screen comes after all the existing ones, so no existing screen index in this test shifts. The test should pin down the lock sprite on the relisted item, the exact gold after the sale, and the empty-label text for the switched slot.